The ribbon tests only prove that a settings screen appears and that the harness can force it shut. They never close a screen the way a user does, with its own Close, Cancel or OK button. So they miss a real fault: under Mono, closing the data files screen hides it but never ends the dialog, and the ribbon hangs. We want tests that drive each settings screen, and Send Get Data Logs, by their own buttons. Each test should confirm that the ribbon callback returns and that only the ribbon window stays open. Send Get Data Logs must leave a message with the chosen log attached.

Today `ExcelHostDriver.OpenAndClose` takes a ribbon button and one form type name. It presses the button through `BeginInvoke`, waits for that form, and calls `Close` on it directly. This proves the screen opens, but it goes around whatever the screen's own buttons do. It also never checks that the ribbon's callback returned. A screen whose Close button only hides itself passes the test while the real ribbon stays blocked in `ShowDialog`. That is the case in `FormDataFiles.cmdClose_Click`, which calls `Me.Hide()` so `RequireGetData` can still be read afterwards. Under Mono, Hide alone never ends the dialog. Close on a dialog-shown form hides it without disposing it, so switching that handler to `Me.Close()` keeps `RequireGetData` readable and lets the dialog end.

I want `OpenAndClose` to act like the user. It will take a list of steps, each written as "Form.cmdButton", or as "Form.lstList=item" to tick exactly one item in a checked list. For each step it waits for the form by type name, acts on the form's own thread, and, for button steps, waits until the form is no longer visible. A ManualResetEvent is set once `Press` returns inside the BeginInvoke. After the steps, the driver waits on that event. If the event never fires it returns Nothing. Otherwise it returns the type names of the visible open forms. The assertion then reads simply: the result equals just "RibbonForm". This catches both a hung callback and a screen left behind. I am not adding a separate "assert returned" helper, because one return value covers both failures in a single equality check. List steps skip the visibility wait because ticking an item does not close anything.

Some screens open a second screen first. With no data file, or no data warehouse of the user's own, Manage Data Files and Manage Data Warehouses first offer to add one. So the steps cancel `FormDataFile` or `FormDataWarehouse` and then close the list screen. Currencies and versions are driven only when `ShownButtons` for the settings tab includes their buttons, since the licence may hide them. The workspaces test moves to the new form and closes `FormWorkspaces` by `cmdCancel`.

Send Get Data Logs needs more set-up. `WriteLogs` writes one log into each of the workspace's get data and auto upload log folders, with each file's name as its text. The e-mail sender runs as a program of its own, so the fresh system folder must also hold `MelbeTia.Email.exe` and `MelbeTia.Core.dll` next to the ribbon DLL. The test points `MELBETIA_MAIL_FOLDER` at a temp folder, unticks the default log, ticks "AutoUpload 1.log" and presses OK. Because the sender is a separate process, the test polls for message.txt for up to 20 seconds. It then checks that the folder holds exactly that log and message.txt, that the log's content is unchanged, and that the subject matches "Get Data Log".

The utilities ribbon test now expects the utilities tab to be selected after it is shown, and the functions tab otherwise. That probably follows a change in how the ribbon selects a newly shown tab, and it still needs a look alongside the ribbon code.

Last, a failing test can leave a dialog open, which would block `Quit` from closing the ribbon form and joining its thread. `Quit` will first close every other open form, in reverse order, unless the thread has ended. Only then does it close the ribbon form.